The align-UV tool fails on surfaces that close on themselves, such as tubes or cylinders. Their closed direction has no usable start-to-end direction, so these surfaces are left unaligned. Closed surfaces should be oriented as reliably as open ones.

Right now AlignSurfaceUVComponent takes the two mid-domain iso-curves and uses PointAtEnd minus PointAtStart as each direction. On a surface closed in one direction, that iso-curve ends where it starts, so the vector is zero. Unitize then fails and the whole orientation block is skipped, probably for both directions, because the check needs both to unitize. For a closed curve the natural direction is where it heads at its start, so I use TangentAt(Domain.Min) when IsClosed is true and keep the chord otherwise. A chord to the midpoint would also be nonzero, but it points somewhere arbitrary across the section, while the tangent does not. A degenerate tangent still fails Unitize and skips the surface as before.

The test should use an upright square tube, closed round U, with V pointing down. I expect no swap (false on the first flag), the orientation fix applied (true on the second flag), and V ending up pointing upward like the open cases.